Finishing a level should never cost the player progress. Replaying an earlier level must leave the unlocked count where it is and still show the normal level-complete screen. Finishing the final level should unlock past it and show a game-won screen instead.

The LevelComplete scene reads the "Level" pref and updates gameEnum.LevelsUnlocked, and it probably sets helicopter locks such as "IsHeliLock5". I want the update to work like a maximum, not a blind assignment or increment. Level 8 with 9 already unlocked has to stay at 9. Level 10 has to give 11. That second case also marks the end of the game, so the scene should create gameWinGui instead of levelCompleteGui. I keep the rule as "at least Level + 1" rather than a counter bump, because replays must not raise or lower progress. Where the last-level check goes still needs a look at the scene script.

The test in ResultTests runs both cases in one pass. It sets the prefs, loads "LevelComplete", and asserts the unlocked count, that "IsHeliLock5" reads "false", and that levelCompleteGui is present. It then reloads with Level 10 and asserts the count is 11, levelCompleteGui is gone and gameWinGui is present.